The entity classes in the DataEntityThier namespace do not all provide every member of the ITable interface, so the project fails to build. Every class that implements ITable needs to satisfy the full contract, even the members it never uses, so the solution compiles again.

ITable now declares a full set of members: controlloDati, controlloDatiTab, generaXmlInsert, generaXmlUpdate, generaXmlDelete, generaQueryGrid and query. Many entity classes implement only the subset they actually use. This class, for example, lacks controlloDatiTab, generaXmlInsert, generaXmlDelete, generaQueryGrid and query. As a result the compiler reports unimplemented interface members. Sibling classes are missing different combinations, so the fix has to be worked out class by class against the interface.

I could split ITable into smaller interfaces. That would ripple into every caller that holds an ITable, though, and those callers still need checking. So I follow the pattern RicercaAnagrafica apparently already uses. Each missing member becomes a stub that throws NotImplementedException, and the stubs are grouped in a region named for that reason. Each signature, including the out parameters, must match the interface exactly. The real check is that the solution compiles. A useful test would confirm that these stubs throw and that nothing in the normal flow calls them.